In the basic print options panel, the option groups show their toggle buttons and lists lower than the designers place them, and the lowest controls get clipped at the bottom of the group. Each group's contents should sit exactly where they are laid out, below the title bar, with nothing cut off. The title bar with its picture and the "more" button must still show and respond as before.

Right now `HyBasicOptionGroupBox.LayoutChildren` puts `m_BodyPanel` at y = TITLE_HEIGHT and gives it a height of Height − TITLE_HEIGHT. The designers that fill the body, though, place their controls measured from the top of the group, already leaving room for the title bar. So every control is pushed down by TITLE_HEIGHT a second time, and the bottom ones fall outside the shorter panel. I could shift every control in every designer up by TITLE_HEIGHT, but that touches many designer files and breaks again the next time someone edits one. It is simpler to make the body cover the whole group at (0, 0, Width, Height) and keep it transparent, so the title bar painted by the group still shows through it. Then the designer coordinates mean what they appear to mean.

Because the body now overlaps the title row, z-order matters. In WinForms the control added first sits on top, so I add `m_MoreButton` before `m_BodyPanel`, which keeps the button clickable. One consequence is that clicks on the title area now land on the body instead of the group itself. Whatever the group does with those clicks needs a look. Designer controls also need to start below TITLE_HEIGHT, or they will cover the title bar. Alongside this, the adhesion group grows from 148 to 164 high, and the adhesion and support-angle combo boxes are kept to the right of their labels when a font draws the labels wider. A test should check that the body's bounds match the group after a resize, that the more button is still hit and raises ClickMoreBtn, and that the bottom controls are fully visible.